The testpoints edit pill stops compiling after other pieces were renamed. The active-image result now exposes its identifier under a different name, and the domain picker's optional parameter was renamed. The pill should build again and keep showing the same images and domain picker as before.

Right now the pill reads the active image through WelvalixActiveImage.Resolve(plan).ImageId when it fills the image list. It also calls WelvalixDomainPicker.For with the named argument component: null. Both names are stale. Other call sites are being brought into line with the same kind of renames: the plan store's .plan becomes .Plan, the pref-store setters get unit-suffixed names, and the stores move into the WELVALIX.App.Views.Welvalix namespace. The edit-points pill now passes workingDomainUid as the third argument to For. So I use .Id for the active image, and selected: null for the second argument.

I keep the named argument rather than making it positional. The null stays readable that way, and a wrong mapping would show up at compile time. I should check that For's second parameter really is called selected and takes the component slot. Behaviour doesn't change: the same null is passed and the same image id flows into SetImages. A build plus the existing picker tests should cover it.